When a 485 schedule is saved with no row carrying a command, the backend should accept the empty command list, and the phone should show the app's own response to that save. Today the test expects the app's failure message instead. The test should cover the realistic case: editing an existing schedule and clearing its only command. It should also confirm that wrong phone digits still block the save.

The current test opens "그룹 스케줄 설정", adds a new schedule with no command and expects "동작 스케줄이 등록하는데 실패하였습니다.". It then picks a command, confirms that "1111" gives "전화번호가 틀립니다." and that nothing reached SCHEDULE/UNIT485_ADD/. It also expects SCHEDULE/UNIT485_ADD_SUB2/ to have been called once with empty data. So the empty list already reaches the backend. The failure message probably comes from how the backend answers that call. I want the backend to take the empty list so the app's own answer shows.

I'm rewriting the test around an edit, since that is how a user ends up with no commands. It opens row 0's action menu, chooses menu_item_edit and selects cboCommand 0. It then checks four things. "1111" is still refused. After dismissing that dialog, nothing was sent to SCHEDULE/UNIT485_DELETE/. Saving with "5678" shows the toast "동작 스케줄이 정상적으로 전달되었습니다.". UNIT485_ADD_SUB2 received exactly one call, and its data was empty. The backend code that answers UNIT485_ADD_SUB2 still needs a look, so that an empty list gets a normal answer and not an error.